The daily bonus panel never appears on its own. A player has to find it, so the weekday reward is easy to miss. When the menu opens normally, it should check the date and, from Monday to Friday, open the daily bonus panel on today's slot, once per day. The day should come from an online world-clock service whose address can be configured, not from the phone's clock. On weekends, or when the service gives no answer, nothing should appear.

In `Start`, the normal menu path hides the combo-car and bomb-shop panels and schedules `RateUsInvoker`. Nothing there opens `dailyRewardPanel`. I want a coroutine started on that same path, with its address held in a public `worldClockURL` field. I'm using a remote clock rather than `DateTime.Now` because the device clock can be wrong or set by hand, and the reward depends on the calendar day. The coroutine fetches the address with `WWW` and stops silently on any error. It then parses the JSON reply into a type with `currentFileTime` and `dayOfTheWeek`; that type's definition still needs a look.

To get a stable day number, I divide the file time, which counts 100 ns ticks, by 864000000000 and store the result in the PlayerPrefs key "DailyBonusDay". If the weekday is "Saturday" or "Sunday", or the stored day equals today, I stop. Otherwise I activate the panel and play "ChallengeIN". Then I wait until `DailyBonusPanel.Instance` is set, because the panel probably assigns it in its own `Start`. Only then do I send `dayOfTheWeek + "Call"`. I still need to confirm that methods such as MondayCall through FridayCall exist on the panel. I save the day only after the message is sent, so a start that fails partway tries again next time. The rate-us panel can still open at 1.5 s alongside the bonus panel.

Tests should drive the clock service's date. The fixture's default Saturday should show nothing. A weekday should open the panel on that day's slot. A restart on the same day should not open it again. Having no reply from the service should show nothing.